Several places in the code reach into ordered tables and cycles using bare numbers: modifier names by index 0, 1 and 2, wrap limits of 3 and 12, and an offset of 10. Replace these magic numbers with named references, so reordering the tables or adding types cannot silently break labels and cycling.

In this file, the "disable magnifier" label reads the Ctrl text as FormSettings.keyNames[1]. The comment admits that this depends on where "Ctrl" sits in keyNames. The hotkey help text elsewhere hardcodes 0, 1 and 2 for Alt, Ctrl and Shift. The window-name-type cycle wraps after 3, the filter cycle wraps at 12, and getHotkeyText subtracts a literal 10. Each number quietly copies the layout of something else. I'll index keyNames through Form1.KeyNamesEnum so the order is stated in one place. I'll bound the cycles with HeaderNameEnum.EndsWith and FilterType.Custom4, and use firstKeyId for the offset.

KeyNamesEnum's member order has to match keyNames, and that still needs a look. The value of firstKeyId also needs a look. The filter comment still says 0 to 12, which is only right while Custom4 is 12. A test should check that the label still shows Ctrl, that the filter cycle wraps both ways, and that the window type goes from EndsWith back to 0.